The test classes that drive the shared main window each repeat the same setup: a field holding the window fixture, a constructor storing it, and small helpers such as the ribbon accessor. That copying should go, so every window test class shares one setup.

Today LayoutJobTests keeps its own readonly PartnerWindow w, assigns it in its constructor, and defines a private Ribbon property reading w.Form.GetToolBar(). WizardJobTests repeats the same field and constructor. Each new class in the PartnerWindow collection would copy this again, and the copies could drift apart. I want a common base class that holds w and the shared helpers. Each test class then passes the fixture up through a one-line constructor. xUnit still injects the collection fixture, because the derived constructor keeps the PartnerWindow parameter.

The tests here still use w and Ribbon, so the base must expose both under the same names, accessible to subclasses. The Click helper and Current() stay in this class for now, since they look specific to the layout jobs. Moving them later needs a look at whether other classes use them. Nothing the tests do should change. The existing job tests running unchanged in both classes is the check, rather than a new test.